The attack tests cover hurting and killing enemies, but nothing checks what happens after an enemy dies or what the orb-spending machines do. Dead enemies should drop energy orbs. An orb the player touches should be collected, and one left alone should fade and then vanish. The blocking machine, the chronosphere and the giant explosion each take orbs and run a timed effect. None of this has tests, so a regression in orb economy or machine timing would go unnoticed. I want tests for all four behaviours, driven through the same play harness as the existing tests.

The existing tests start a level, spawn enemies with `Target`, pick a hero with `AsClass`, and advance frames with `Play.Run`. They check state such as explosion clones and controller speed. Nothing yet looks at `AllEnergyOrbList`, `GameManager.energyOrb` or the three machines. I'll add the new tests to the same class so they can reuse those helpers and the `Hero` accessor.

Enemy deaths need a scene where nothing spawns or interferes on its own. I'll write a small helper that starts "LevelTutorial", waits 60 frames, sets `Game.policeRankCap` to 0 and forces `GameManager.gameStarted`. The idea is to let enemies be spawned by hand without waves arriving. I still need to confirm that a police rank cap of 0 really stops waves in this level. The orb test kills two targets with `Hurt(100)` and waits one frame. It then checks the death sound, that `playerTotalKills` is 2, that the first enemy's animator is in "Die", and that two "EnergyOrb(Clone)" children exist. To test pickup without walking the hero, I'll move the first orb onto the hero. That should give the pickup sound, `energyOrb` equal to 1, and one orb left. The leftover orb is checked twice. After 90 more frames it should be in the "Dying" state, and the dead enemy object should be destroyed. After another 90 it should be gone. Unity's overloaded null check is why I compare the enemy with `== null` and don't use `Assert.Null`.

For the machines, a shared helper places the hero on the machine, sets the orb count, waits two frames so the trigger registers, presses Use and waits one more frame. Setting the count directly keeps each test independent of kills.

The blocking machine's cost shows in "BlockingMachinePrice" as "2". The test first calls it with only 1 orb. The popup should appear, the orb count should stay at 1, and the countdown should stay empty. With 3 orbs the machine should take 2, show "3" in green, and later turn red while the block slides below x 6. After that the block should return past 8.4 and the countdown should clear. The frame counts I pick, 240 and then two waits of 300, are meant to land inside each phase, not on its edges. That avoids off-by-one flakiness.

The chronosphere should spend all 3 orbs. It should switch `gameEvent` to MATRIX, halve `Time.timeScale`, show the sphere and show "15" on its countdown. After 600 frames it should be back to NORMAL with a time scale of 1, and the sphere object should be destroyed. I read the timescale exactly and expect 0.5 and 1, since the harness probably sets it directly.

The giant explosion test uses the loose scene with two stationary enemies, so `moveRight` is cleared to keep them in place. It starts with 6 orbs and expects 1 afterwards. It then checks that the countdown is still running at frame 150 and that both enemies are dead by 190, with the "GiantExplosionFx" animator in "TawauExplosion". After 70 more frames the event should be NORMAL and the fx removed. Killing the far enemy as well shows that the blast is not limited by range. No production code has to change for any of this. If a timing assertion fails, I'll check whether the machine or the frame count is wrong before adjusting the numbers.